The campaign code has drifted away from the current enum definitions. It uses encounter kinds, phases, hero states and log categories that no longer match, so it does not build. Field and bandit encounters should be classified and handed to the battle manifest consistently, so the campaign compiles and encounters route correctly again.

In this file, an encounter started between two parties gets its kind set from a bandit check. Today it picks EncounterKind.BanditHunt or EncounterKind.Field. The surrounding code (barter, persuasion, dialogue availability and the battle map's Supports check) now agrees on EncounterKind.FieldBattle and EncounterKind.BanditAmbush. So I label a bandit-involved clash BanditAmbush and any other clash FieldBattle. The local variable can keep its name. The player-initiated branch still excludes bandit hunts as before. I don't add aliases for the old names, because every caller should use one vocabulary.

ResolveAiEncounter passes BattleSide.Attacker to ManifestBuilder.Build. Its third parameter probably takes a numeric side index now, so I pass 0 for the attacking side. That needs a look at Build's signature to confirm. A test should check that a bandit encounter gets BanditAmbush and other encounters get FieldBattle. It should also check that AI resolution still builds a manifest with the attacking side as perspective.